The TELTEZO analog-input task has fallen out of step with the rest of the library. It still stores its preview and disk-record data in the old CircularBufferList type, while the PRITATIX task is moving to the VALDERIX circular buffer. The multi-card sync routing calls also pass AISignalRouting values with inconsistent argument types: the master calls cast them to uint, and the slave call passes an int signal followed by a uint destination. I want the task to build against the same buffer type as PRITATIX and to make every sync routing call with matching, consistent argument types. Recording and sync behaviour must not change.

The task holds four buffers. `_circularBuffer_U32` and `_circularBuffer_U16` are the preview buffers, sized for about 0.1 s of interleaved samples (`SampleRate * Channels.Count * 0.1`). `_dataBuffer_U32` and `_dataBuffer_U16` are the disk queues, sized for 2 s. Only one width is allocated per run. The 32-bit pair is probably chosen when the sub-card is type 0, since that ADC reads 32-bit raw samples. All four are declared as `CircularBufferList<T>`. PRITATIX is moving its `Int16` buffers to `VALDERIX.CircularBufferEx<T>`, and I want this task on the same type so the project does not carry two ring-buffer implementations with slightly different APIs.

The swap is mostly mechanical: change the field types and the four constructor calls, and keep the capacities exactly as they are. The capacity expressions and the comments explaining them stay untouched. The part that needs care is every use of these buffers elsewhere in the file, which these edits don't reach. In PRITATIX, `NumOfElement` comparisons had to gain a `(ulong)` cast, so the new buffer's count is probably a signed type. I need to look through this task's record and preview threads for comparisons of `NumOfElement` against `ulong` block sizes, and for any `Enqueue` or `Dequeue` overload whose parameter types differ. A silent signed/unsigned change in a comparison is the edge case I most want to avoid.

The routing calls are the other mismatch. On the master path, `TELTEZO_SignalRouting` gets `(uint)AISignalRouting.X` as the signal and `(int)Sync.TriggerRouting - 8` or `(int)Sync.PulseRouting - 8` as the destination. On the slave path the order is reversed: `(int)Sync.PulseRouting` comes first and `(uint)AISignalRouting.AI_PLL_SWITCHOVER_IN` second. Those two argument positions cannot both take `uint` and `int` under a single import signature, so one side is wrong. `AISignalRouting` is now defined as an internal enum. Its trigger outputs take their values from `AISignalExportSource.StartTrig` and `ReferenceTrig`, and the PLL entries are 0x0002 and 0x0003. Casting every one of them to `int` makes all calls consistent, and the import probably takes int for both positions. I am not adding a uint overload to the import class. That would only hide the inconsistency and leave the two paths using different types.

The numeric values passed to the driver must not change. The enum values are small and non-negative, so `(int)` and `(uint)` produce the same bits. The `- 8` offset on the master path and the reversed argument order on the slave path both stay as they are.

The branch logic is untouched too. The start-trigger output is routed only when `Trigger.Mode` is Start and `Sync.TriggerRouting` is not NONE. The reference-trigger output follows the same rule for Reference mode. The PLL reference output is routed in every master case. Any negative result still throws `JYDriverException`.

A test should pin down three things. First, the buffers are created with the same element capacities as before for both the 32-bit and 16-bit paths. Second, a block enqueued and then dequeued through the new buffer comes back unchanged. Third, the record thread's threshold comparison still fires at exactly `_recordBlockSize * Channels.Count` elements. For routing, a stub or recorded driver call should check that the master passes 2 for the PLL reference output and the export-source values for the triggers, and that the slave passes 3 as the destination. Any other call sites of `TELTEZO_SignalRouting` in the library still need checking for the same cast.